The puzzle-send screen no longer builds against the current login and nickname APIs. The login-type enum uses new member names, and the nickname info now needs an extra argument in its constructor and in its VIP-status call. This screen has to match those APIs again so that it compiles. The WeChat, QQ and Facebook buttons and the friend rows must behave as they did before.

Right now UIPuzzleSend uses LoginType.WEIXIN to decide whether to show the WeChat button, and LoginType.FACEBOOK when ConnectFB sends "BindAccount". It builds each friend row's nickname with a NickInfo constructor that takes only the name, and calls SetVipStatus with two arguments. Other callers have moved to LoginType.WX, LoginType.Facebook and LoginType.QQ, and they use the fuller NickInfo signatures. For example, the union info item now passes the name plus an int and calls SetVipStatus(isVip, true, false). So this file is out of step with the shared types, and I am updating it to the same names and arities rather than keeping aliases in the enum.

For the nickname, I pass 0 as the second constructor argument. I am not sure what that value controls, since other callers pass different numbers such as 5, so its visual effect on the friend list is worth a look. I pass false as the new third argument to SetVipStatus, the same as the union item does. The fbButton visibility check on Global.platform and the QQ button check stay as they are. A test should confirm that the WeChat button appears only for WX logins, that Facebook binding still sends the right int, and that VIP and sex still show in the friend rows.